When PGXP CPU tracking is on, some load instructions send the tracker the wrong memory address. This happens where the destination register is also the base register. The address is computed after the register has already been overwritten with the loaded value, so the shadow state gets the wrong location. This can produce geometry glitches. Every affected load should report the address it actually read.

In this file there are two loads where the base and destination are the same register, V0. One is a word read at c.V0 - 28084 and the other a halfword read at c.V0 - 27876. The code assigns c.V0 from memory.ReadU32 or ReadU16 first. Only after that does it call PgxpCpu.Lw or PgxpCpu.Lh with c.V0 minus the offset. By then V0 holds the loaded data, not the base, so the address handed to the tracker is data minus offset, which is wrong. The memory read itself is correct. I'll compute the effective address into a uint local before the load and pass that same local to both the read and the tracker call.

I could reorder the calls instead, putting tracking before the read. But the tracker needs the loaded value, so a local is the clean fix. The locals need distinct names (address1, address2) because both sit inside one method scope. The same pattern almost certainly appears in other recompiled functions, including other stage files, and each needs the same treatment. Loads whose base differs from the destination are fine as they are. A test should run with CpuTracking enabled and check that Lw and Lh receive the pre-load address.